The LDAP wrapper code that pulls a domain component out of a naming context such as "DC=server,DC=domain" stores the result in a local named `s`, which tells a reader nothing. Rename it descriptively, as part of a naming cleanup across the user directory connectors, without changing behaviour.

The method splits `attributeValue` on commas and drops empty entries. It keeps the parts that contain `DC` (case-insensitive) and strips that token from each. If nothing is left it throws an ArgumentException with "Invalid attributeValue"; otherwise it returns the first value. The single-letter name `s` hides the fact that this is a sequence of domain-component values. I'm renaming it to `dcValues`. The same cleanup is happening elsewhere: `_mt` becomes `_emptyValues`, the misspelt `CreateAdvancedLadpConnection` becomes `CreateAdvancedLdapConnection`, and the caller of that method changes with it.

This is a pure rename, so the split, filter, replace, exception and return all stay as they are. I'm deliberately not touching the lazy enumeration, which `Any()` and then `First()` each evaluate. Tests should confirm that "DC=server,DC=domain" still returns "server" and that input with no DC parts still throws the same ArgumentException.